Several test files build the same player hit by hand: a HitData carrying the held item's damage, tool tier, level and skill, aimed at a collider, with the player as attacker. The GameDataToolsTests class keeps its own private copy, and other tests repeat the block inline. The tests should share one way to build this blow, so its fields stay consistent and the tests read shorter.

GameDataToolsTests has a private static Blow(item, collider) that fills in the point at the collider's bounds centre, a fixed Vector3.down direction, tool tier, item level, PlayerHit type and skill. It adds the item's damage and sets Me as attacker. The tree and copper-rock tests in another file write the same fields out by hand, but with Vector3.forward. Those tests need a different direction, so the helper must take the direction as a parameter. It should also be public static in the shared test helper class, next to the equip helper, rather than private to one class.

Here I drop the private copy and pass Vector3.down explicitly in the Leviathan mining loop, so that test keeps the direction it used before. One small difference is worth checking. The tree test assigned m_damage directly instead of calling Add on it. That should be equivalent if m_damage starts at zero, but it still needs a look. The existing tests stay as the check: the Leviathan's hit areas must all go inactive within 50 blows each, and the finds must land near it.